The spot analysis setup in assay teach-in has a `showProgress` argument that callers pass inconsistently. Analyze passes false, while opening the page and choosing a new scan area pass true. The argument has no effect on what happens, so the call sites suggest a behaviour difference that isn't there. It should go away so that every trigger starts the analysis the same way and the code tells the truth.

`StartSpotAnalysis` takes the page, the experiment config and a `showProgress` bool. It is called from three places. The initial call after `page.Init` passes true. `AreaClicked` passes true after it updates `_plateHolderMount`, `_scanAreaId` and the scan area on the `SelviRelImagerParams`. `AnalyzeClicked` passes false. The method's doc comment covers taking images from the imager's cache unless the position changed and running the analysis on a worker thread, but it says nothing about progress. The flag apparently doesn't steer anything, so it is a leftover parameter that makes the Analyze path look special. Before deleting it I still need to read the rest of the method body, including the `_analysisThread` alive check and the worker, to confirm nothing reads `showProgress`.

I could make the flag actually control progress display, but nobody has asked for different behaviour, and wiring it up would change the UI. Dropping the parameter keeps runtime behaviour identical and simply makes the signature honest. These three calls are the only ones in the file that need updating, and since the method is private nothing outside the file is affected. Tests should show that Analyze, area change and initial load still start one analysis. A click while `_analysisThread` is alive should still go through the existing guard, and `ScanCanceled` should still abort through `_imager`.